The project does not compile. Several calls pass named arguments that match no parameter of the methods they call: the invasion states' background-music calls, a bomb's explosion sound, rune insertion and forge item pickup. It needs to build again so the game and its new scene-driven tests can run.

On entry, InvasionWaveState calls SoundController.PlayBackgroundMusic with invasionWaveModeBackgroundMusic and the named arguments loop: false and volumeMultiplier: 1f. Those names probably do not exist on PlayBackgroundMusic, whose parameters look to be fadeIn and fadeInDuration, so the compiler rejects the call. InvasionBuildState and InvasionLooseState have the same problem. I could rename SoundController's parameters to match these call sites, but other callers probably already use the real names. So I fix the call sites instead. I keep the same values in the same positions, fadeIn: false and fadeInDuration: 1f, so the music still starts without a fade. With no fade, the 1f duration probably does nothing.

The same mismatch needs fixing elsewhere. Bomb's PlaySFX call drops volumePlayed. The AddRune calls in ItemSlot take addingRuneThroughParentWeapon. Forge's AddItem takes slotID and triggerPickupEvent. A test should confirm the project builds and that a scene-driven run, such as creating a profile from the main menu, works end to end. Entering the wave state should still start the wave music.